The test host for the Windows Forms app misbehaves when the tests run under Mono. Two things go wrong. When the harness answers a message box with "No", it can click the wrong button. The startup path is also handed over in whatever form the folder string has. The new print tests need both to be right, or they break on Mono. Make the host answer message boxes and set StartupPath the same way on Mono as on .NET.

Today the AppHost sets [Global].StartupPath straight from Folder. Whether that string ends in a separator depends on where it came from. Code that probably joins StartupPath with file names by plain concatenation would then build bad paths. So I trim any trailing "/" or "\" and append IO.Path.DirectorySeparatorChar. That gives exactly one native separator on every platform, whether or not Folder had one before. Some callers may still use Path.Combine, so that is worth a look, but one trailing separator does no harm there.

The message-box answering finds the button whose DialogResult equals the queued answer. Mono's MessageBoxForm gives its "No" button DialogResult Cancel, so a queued No never matches. The fallback then clicks the first button, which can save or discard the wrong thing. The PrintTests start File > New by queuing No when the data has changed, so this matters. Matching on DialogResult alone can't be fixed for Mono, so I look first for a button whose Text equals answer.ToString. Only if none matches do I fall back to the DialogResult match and then to the first button, which keeps .NET working. This does depend on English button captions. A test should check that a queued No leaves the data unsaved under Mono.